In Worker, the two overloads that order cola and popcorn suppliers and cinemas are named as if they sort by distance. They actually sort by queue load and available trash places. The misleading name needs a doc comment to warn readers and invites wrong assumptions. The methods should be named for what they really do.

The Supplier overload of SortListByDistance orders suppliers by occupied queue places, fewest first. A full queue counts as countPlace + 10, so it always sorts after any queue with room. The Cinema overload orders by ascending CountAvailablePlaceForTrash. Neither looks at distance, and the Supplier doc comment even opens with "Despite the name" to apologise for it. I'm renaming both overloads to SortListByPlaces, which describes the actual sort key. That lets the comment drop its disclaimer and just state the ordering.

This is purely a rename. The sorting bodies stay as they are, so behaviour shouldn't change. Both methods are private, so callers should be limited to the Worker partial class. UpdateWorkSpots calls them for _colaSuppliers, _popcornSuppliers and _cinemaServices, and those calls get updated. Other partial files of Worker still need a look for calls to the old name, or the build breaks. Since ordering is unchanged, existing tests of UpdateWorkSpots ordering should pass as they are. A test that pins the full-queue-sorts-last rule would still be useful.